The garage camera has two problems. First, when it moves between states, it sometimes never counts as arrived if the target rotation sits across the 0/360 wrap, for example yaw 350 against yaw 0. Whatever waits for that arrival then stalls. Second, touch orbiting clamps horizontal swipe deltas but not vertical ones, so a fast vertical swipe adds far more pitch than a slow one. The camera should reliably register arrival regardless of angle wrap, and vertical touch orbit should respond as evenly as horizontal orbit.

Today the transition code sets camArriveTarget only when both the position distance and the rotation distance fall below targetAwareness. The rotation check measures Vector3.Distance between the two eulerAngles vectors, component by component, and the comment above it admits that angles on either side of the wrap are not treated as close. If tr sits at yaw 359.9 and the camPoint at 0, the eulerAngles distance is near 360 even though the rotations are practically identical. The flag never flips. The same euler comparison is repeated in the second lerp routine that targets an explicit position and rotation.

I'll compare the rotations themselves with Quaternion.Angle in both places. That gives the true angle between them, so it ignores wrap and also avoids euler ambiguity near gimbal extremes. Normalising each euler component into the -180..180 range would still leave the pitch/roll aliasing problem, so I'm not taking that route. One consequence is that the threshold now means degrees of total rotation rather than a vector length over three components. That is slightly looser in general, which seems fine. The comment needs rewording to match.

For touch, the x delta is already clamped to ±ClampOrbitSpeed before being scaled by xSpeed, but the y delta is used raw. I'll apply the same clamp to y and update the comment to say yaw and pitch. The test should give ySpeed a nonzero value, swipe with a vertical component, and check that the resulting pitch reflects the clamped steps. It should also start the camera at yaw -10 and confirm camArriveTarget becomes true when heading back to yaw 0.